The toast notifications library keeps a shared list that pairs each shown toast with the host's event number. The Activated, Dismissed and Failed events arrive on worker threads, so the list can be read and changed from several threads at once, while another thread may be adding an entry for a new toast. A plain list is not built for that. Lookups can miss, removals can corrupt the list, and the host may get the wrong event number or an exception. Access to this list needs to be correct under concurrent toast events and shows. The existing lookup and callback behaviour, including the -1 for an unknown toast, should stay as it is.

Today the show path adds a ToastToEventType pairing to _toastToEventType before calling _notifier.Show, so any event raised for that toast can find its entry. toast_Activated and toast_Failed call Find on the list, matching on the Content XmlDocument instance. They pass the event number to the host delegate through DynamicInvoke, or -1 when nothing matches, and then Remove the entry. toast_Dismissed does a Find and Remove together before its callback. None of this is synchronized. These handlers run on worker threads, so a Find can run during an Add or Remove on another thread, and two Removes can race. With a List that means undefined results.

I'll lock on the list instance itself around each access. The field is private and its only uses I know of are in this class, though I should still check that nothing else takes a lock on it or touches it. A ConcurrentBag or similar type would not fit, because the code depends on Find with a predicate and on Remove of a specific element. The key point is that the host callback is not called while the lock is held. In Activated and Failed I take the lock once for Find, release it, invoke the delegate, then lock again for Remove. A host callback that shows a new toast or blocks would otherwise deadlock or stall other events. Splitting the lock this way is fine. If two events for the same toast both find the entry, the second Remove finds nothing and does nothing. Remove of a null ev is harmless, as before. In Dismissed, Find and Remove can share one lock block because the callback runs afterwards.

A test should raise Activated, Dismissed and Failed from many threads while new toasts are being shown. It should check that no exceptions occur, that each known toast reports its own event number and unknown ones report -1, and that the list is empty at the end.